The player tests assemble each project by hand. The shared test project holds only a fixed set of service parts, so tests in the external-command and screenshot-export suites add GUI, System or Camera components themselves: skin manager, control bar, text manager, anaglyph, and screen. That runs a project unlike a real one and hides faults in the path a loaded project takes. The tests should run a project that the player opens, loads and starts as the embedding application would, and they should still pass.

At present RunningProject builds the "Service" object from a fixed table of children and components. Start wakes the service and joins it to the player directly. So ExternalCommandTests adds kSkinManager under "GUI" before starting, and the quit test adds kScreen under "System" and disables it. RunningProject is being reworked: Start now writes the project into a data folder and opens it by an open message, then runs frames until the player has loaded and joined it and the project has started. The project then carries its full set of parts, so these hand-made additions become redundant, and probably wrong, because a component would be added twice. I drop them here and in the screenshot tests. Where a test needs its own subclass, as with DrawnExportPage, I declare it before Start and fetch it from k afterwards.

A real start has side effects the tests must allow for. The project's start now writes to the log, so the test that compares a message against the log clears the log's StringBuilder right after project.Start. Otherwise the startup output would count as part of the message. The loader also fades in before the menu action's request shows up, so that wait grows from 30 to 120 frames. The tests should still check that allowed languages, full screen, quit handling and related-image addresses behave the same through the real load.